In the sensor table, typing a new sensor name goes wrong. Every keystroke ends the edit right away, so the name cannot be typed out. The duplicate-name check also fires on columns other than the name, such as the checkboxes. A name should commit only when its cell is left, and only a name should be checked against the other sensors.

Right now tabulkaCidel_CurrentCellDirtyStateChanged calls tabulkaCidel.EndEdit() every time the current cell turns dirty. That is meant for checkboxes, so that CellEndEdit runs on the click. A text cell also turns dirty on the first typed letter, though, so the name edit ends after one character. I want to limit the commit to the case where CurrentCell is a DataGridViewCheckBoxCell. I prefer that to dropping EndEdit entirely, because the checkbox behaviour still depends on it. A text cell then stays in edit mode and commits when it is left.

tabulkaCidel_CellValidating compares e.FormattedValue with the trimmed cidla[i].Nazev of every other non-empty row, with no regard for the column. The value of a checkbox or another cell could therefore match some name and cancel the edit with "Název již existuje!". I add e.ColumnIndex == 1 to the condition so that only the name column is checked. Empty names still never clash, and the loop still stops after the first match.

The test should check that the validating handler still rejects a duplicate name and accepts a different one. It should also start editing row 3's name cell, call the dirty-state handler, and assert that IsCurrentCellInEditMode stays true.